When a call number field carries further subfields after $a, for example "$a 297 HAM$b2", the call number picked from it keeps the following subfield text. Only the $a value should come through, so that call numbers stay clean.

Today the code trims the value and splits it on "$a". If the value starts with "$a", it takes element 0. Otherwise it takes element 1, which skips any indicator text in front of the first $a. Either way the chosen piece runs to the end of the string, so "$a123 X$b2" gives "123 X$b2". A later step strips '$' characters only at either end, so a $b subfield in the middle survives. I plan to cut the chosen piece at the next '$' in both branches. That handles any following subfield code, not just $b. It is simpler than splitting on every possible subfield marker.

Edge cases: a value with no $a keeps its current path. A piece that ends in '$' now yields the text before it. The end-trimming that follows still applies. The sample record in the tests now carries "$a 297 HAM$b2" on 084. I'd probably also pin down that the call number taken from it is "297 HAM" with no "$b2", and that "$a 999 X" is unchanged. Other paths that read the call number still need a look.